The nested line-building classes inside CommunicationController have meaningless names, such as the class dh and its order-state member axi. Anyone reading or debugging how an order line becomes XML for message templates cannot tell what these types hold or how they relate to the sibling scopes that do the same job. I want the class and the state it reads from to have descriptive names, consistent with the sibling classes. The XML each line produces, its element names, values, currency formatting and localization, must not change at all.

Right now the private sealed partial class dh builds a SalesOrderDetail XML element. For every culture, currency and portal lookup it reads from a member called axi: axi.portalID for the time zone setting and gallery lookups, axi.salesOrder for CurrencyCultureCode, ExchangeRate and CultureCode, and axi.orderController for GetRecurringText. Together with cfg.GeneralPriceDisplayMode, this decides whether the amount displays include tax. The code works. The trouble is that neither dh nor axi says what it is, so the dozens of references in this one expression read as noise.

The sibling scopes are getting the same treatment. dj becomes QualifiedLineScope, dz becomes HolderLineScope, df becomes FormattedLineScope and ec becomes ItemLineScope. In those classes the equivalent state member becomes state, and the builder method becomes CreateSalesOrderDetailXml. For this one I plan to use DisplayLineScope, since this variant is all about the *Display strings, and to rename axi to state so that all the scopes read alike. I'm not adding a wrapper or alias that keeps the old names around. The class is private and nested, so the only callers are inside CommunicationController and a straight rename costs nothing. Keeping both names would only leave the confusion in place.

The rename has to stay purely mechanical. The booking dates here go through TimeZoneInfo.ConvertTime on a DateTime and a plain ToString(), while some siblings convert a DateTimeOffset and pass a format string. It is tempting to line them up, but that would change the rendered dates, and that is a separate decision. The same goes for the repeated calls to galleryController.GetCachedGalleriesByProductVariant and GetCachedGalleriesByProduct, and for the fallback from variant galleries to product galleries with Format == 3. They stay exactly as they are. Element names such as CombinedSubTotalIamountDisplay keep their odd spelling, because templates probably select on them.

In this part, axi is referenced without a this. qualifier, so the member declaration probably sits in another part of the partial class. That declaration, every assignment to it, and the place where dh is instantiated all need renaming together, or the build breaks. I also need to check whether a local or parameter elsewhere is already called state inside DisplayLineScope. If one is, it would shadow the member and silently change which object gets read. The cfg, galleryPath and galleryController members keep their names here. The method name in this part should follow the siblings if it is declared here, which still needs a look.

I'll also search for the strings "dh" and "axi" used through reflection or serialization. That seems unlikely for a private nested type, but a string reference would not fail at compile time.

For verification, the important thing is that the output stays byte-for-byte the same. A test should build the element for a representative SalesOrderDetail, with booking dates set and unset, GeneralPriceDisplayMode both 2 and not 2, a recurring interval, and variant galleries both present and absent. The resulting XML should match what the code produced before the rename. A clean compile of the whole controller confirms that every reference to the old names has been updated.